Closing a screen that is not on top of the window's stack misbehaves. The head of the stack is dropped instead of the screen that closed, and the window backs into another screen. ForceClose also never tells its subscriber when it has finished. The top screen should stay active and ForceClose should report completion.

When a screen is destroyed, the window's destroy handler calls _stack.DeleteHead() whatever screen was actually destroyed. If a lower screen closes, the wrong entry leaves the stack and the back-in path runs anyway. I'll remove the destroyed presenter itself from the stack. Before removing it, I record whether it was ActiveScreen. When the stack is left empty, OnScreenAllDestroyed is still published. Only the active screen's destruction goes on to back into the screen below it. ForceCloseAsObservable subscribes the publish with an empty Subscribe(), so callers never get OnCompleted. I'll pass the observer through instead.

I'm also fixing a few related problems in the same file. The trigger subscriptions made at init aren't tied to the window's lifetime, so I'll add .AddTo(this). The CompositeDisposable is built once per Observable.Create rather than once per subscription, so I'll move it inside. A rejected Free-type screen in OpenBackIn is left in the free stack and never destroyed, so I'll remove and destroy it. The test should open First over Second and then close Second. It should check that First stays active, that only "Destroyed Second(Clone)" is logged, and that ForceClose completes, destroying First and logging ForceClose, then "Destroyed First(Clone)", then AllDestroyed.